The test scene only builds the runner game: player, car, obstacles, coins and UI. The project's demo scripts have nothing in the scene to run on. These are the effect buttons menu, the assault soldier and the animation sequence player. Status also reports nothing about them, so their behaviour is untested and could break unnoticed. The scene should build each demo with what it needs: effect prefabs, animation clips and the soldier's bone chain down to the gun muzzle. Status should report live effect copies, the soldier's state, the shots fired and the clip that is playing.

Right now the Game constructor builds the scene with Make and fills script fields by reflection, as with typeof(obstacle).GetField("Obstacle" + i). It then runs one Frame() so the first frame comes before any input. Status() prints a flat key=value line that tests read with Value. The demo behaviours have no objects, prefabs or clips in the scene, so they can never run, and nothing in the status line describes them. Each demo needs its setup placed before that first Frame(), or its Start logic would see an incomplete scene.

For the effects menu I make an "effects" object holding an EffectMenu. It gets six prefabs named Type01 to Type06, assigned through the same GetField-by-name pattern the obstacles use. That saves six hand-written assignments and keeps the prefab names tied to the field names. The first three get Operate, and the rest get a TimedObjectDestructor with timeOut 2. Only the sixth detaches its children. I give Type06 a "spark" child so a test can check that destruction leaves an orphaned spark behind while the other prefabs take their children with them. Status then reports effects as Copies("Type").Count. Copies is meant to count live copies by name prefix. I still need to confirm that it leaves out the prefabs themselves, because they share the prefix.

The soldier gets an MS_AssaultBehavior at x=30 and the sequence player sits at x=-30, so neither overlaps the runner. The soldier needs clips named run, roll, jump, aim, singleShot and multiShot, with the lengths given in Clips. Its state machine probably steps on when a clip's length runs out. It also needs the Bip001 bone chain down through gunHolder/weapon/Muzzle, because the behaviour probably finds the muzzle by that path to spawn its fire. I build the chain by nesting Make calls, each bone 0.1 up from its parent, so the muzzle sits at a distinct, checkable position. Shots are reported as the sum of SniperFire and TripleFire copies, and the state as soldier.state.

The sequence player gets idle (1), walk (1.5) and wave (0.5), and its anims array holds those clips in that order. I set every clip to WrapMode.Loop on purpose. If the clips stopped at their end, a test could not tell whether the player advances on its own timer or only because the clip ended. With looping clips, only the player's own timing can move it on. Status prints the name of the first anim that IsPlaying reports. When nothing is playing, the ?. gives an empty value rather than throwing.

The Select/ToArray on the clips needs System.Linq. Status already uses Count with a predicate, so it is probably imported. The existing keys in Status stay as they are, with the new ones appended at the end, so current tests that parse the line keep working.

Tests should pin down several things. Clicking the menu's buttons leaves the right number of copies, all at the origin. Timed copies disappear after their time-out, and the Type06 copy's spark survives with no parent. The soldier only moves between states its script allows and reaches all six of them. It moves forward only in its first three states and fires exactly one shot, at the muzzle position, each time it enters a shooting state. The sequence plays idle, walk, wave and then wraps around, and the walk and wave spans match their clip lengths within a frame or so.